The montage template editor no longer builds against the updated framework libraries. Several enum members it relies on for pip edit mode, pan/zoom state, sequence edit mode and parameter point time type have been renamed or dropped. Reading a sequence's video format now uses an output parameter. The editor model also declares some public properties that clash with definitions elsewhere in the class. The editor needs to compile again against the current API and keep opening templates, rebuilding default split-screen sequences and recording the editing flag, so template authoring is not blocked.

The editor model stores a default pip edit mode and sets the pan/zoom state when the editor opens. It configures the reset and refresh split-graph commands with a sequence edit mode, reads the sequence's video format into `_videoFormat`, and writes the editing flag as an int keyframe at time 0. All of these use identifiers from the framework: `PipEditMode.Both`, `PanZoomStates.Fit`, `SequenceEditMode.Video`, `SequenceEditMode.All`, `ParameterPointTimeTypes.Unknown`, and a `ref` argument to `GetVideoFormat`. The companion files in this namespace are moving to the new API at the same time. Their AssetDb using moves from `ElrenoServices` to `TaltaNia`. `Seek` takes extra arguments. Pip modes are written as `PipEditMode.Scale`. The edit mode enum becomes `MontageTemplateEditMode.AllVideo`. So this file has to follow, or the project will not build.

The cause is twofold. First, the enum members and the `GetVideoFormat` signature this file names do not match the current API. I am adjusting each call site to compile: `GetVideoFormat(out _videoFormat)` in both open paths, and replacement enum values at each use. Second, this file declares `PanZoomModel`, `PreviewModel`, `VideoFormat`, `Sequence` and `Document`. Other code in the namespace already reads `PreviewModel`, `VideoFormat` and `Document`. Those are probably defined in another part of this partial class, so the copies here collide and should go. I need to confirm that the surviving definitions return the same backing state. The removed `VideoFormat` and `Sequence` were plain auto-properties, not the `_videoFormat` and `_sequence` fields. If the surviving ones are wired to the fields, that is arguably better, but it needs a look.

I could add shims or aliases that map old enum names onto new ones. That would hide the API move and leave two vocabularies in the editor. Updating the call sites directly keeps this file consistent with the companion files being changed in the same pass.

The enum replacements are not all neutral renames, and this is where care is needed. The default pip mode becomes `None`, the opening zoom becomes `PanZoomStates.None`, and the reset and refresh commands both get `SequenceEditMode.None`. Before, those were Video and All. The editing-flag keyframe becomes `PARAMETER_POINT_TIME_RELATIVE` instead of Unknown. The comments beside these lines still talk about opening in Fit zoom and an unknown time type, so they will disagree with the code. Before settling, I want to check whether the new enums offer closer equivalents. If the behaviour really shifts, the comments must be updated so nobody reads them as current.

Beyond this file, the other parts of the partial class and the canvas and thumbnail classes are being migrated alongside. Further files change too, so the build has to be checked as a whole rather than file by file. I also need to check that nothing outside the class used the removed property declarations in a way the remaining definitions do not satisfy.

A test should first pin down a clean build. Beyond that, it should open a default split-screen template through both the document-data path and the library path. It should check that the refresh command still rebuilds the graph and that `_videoFormat` and `_duration` are populated. It should also check that reset rebuilds at the preview position with a frame-aligned duration. The editing flag must be written as 1 or 0 and read back correctly with the new time type. It should assert the initial zoom state and pip edit mode, because those are the places where behaviour may have moved, not just names.